The btp_IsAssignable type-test entry for Aspose.Page.Units lets a handle-resolution failure escape across the interop boundary unreported. It should behave like the other exported entries: report the failure to the host and return an error code, instead of letting the exception propagate.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a global::Aspose.Page.Units. Nothing catches errors, and the summary comment says so. If resolving the handle throws, the exception leaves a method the host calls directly, and ExchangeHost never hears about it. Neighbouring entries such as btp_CastAs already use the standard pattern. That pattern returns -1 on PyInterruptContextException and, for any other System.Exception, calls ExchangeHost.ReportException and then returns -1. Other bindings' IsAssignable entries are being brought in line with it, so I'll use the same shape here rather than invent a different code or swallow the error as 0.

The interrupt case returns -1 without reporting, the same as the existing entries. Callers that read the result as a plain boolean need -1 handled as an error, which probably needs a look. The summary comment needs rewriting to describe the new behaviour. A test should check three cases: an invalid handle gives -1 with the exception reported, a Units instance gives 1, and another type gives 0.